The button colour defaults in this class's two constructors are hard to read. Every palette read that feeds `Color.FromArgb` is wrapped in an `(int)` cast. The colour table's entries are already usable as integer red, green and blue parts, so the casts add nothing except noise. The same pattern appears in the other property classes and colour editors that read the shared palette.

The top, bottom, text, pattern and background colours should read as plain palette lookups. Each constructor must still produce exactly the colours it produces today.

Both constructors in this class fill the button's off-state colours the same way. Each asks `CommonConstants.GetInitializationColorIndex` for a row of `CommonConstants.ProductDataInfo.ColorArray`, passing the row count and a seed. It then passes columns 0, 1 and 2 of that row to `Color.FromArgb` as red, green and blue. The seeds are:
- 70 for the top-left and top-right corners,
- 255 for the two bottom corners,
- 0 for the text and pattern colours,
- 26 for the background.

A final lookup with seed 141 follows. `_colorIndex` is reused for each of these lookups. Every one of the three component reads carries an explicit `(int)` cast.

The casts are the problem. `Color.FromArgb(int, int, int)` already takes ints. The table's elements probably are ints, or at least convert to int implicitly, so the casts do no work. Repeated three times per colour, over about a dozen assignments in two constructors, they make lines long and hide the only thing that differs between them: which palette row is used. I want to drop the casts and leave the calls, the indices, the seeds and the comments as they are. Behaviour stays identical, and the code is easier to read.

I could instead pull out a small helper that turns a palette row into a `Color`, since the code practically asks for one. I am not doing that here. The same cast-heavy pattern exists in other classes in this namespace:
- the rectangle shape properties,
- another button property class,
- the colour editors that rebuild a swatch from `popup.SelectedColorIndex`.

Those also need the same cast removal, including the `(int)` around `popup.SelectedColorIndex`, which probably is already an int. Keeping this a mechanical, uniform edit across all of them makes review trivial. A helper can follow as a separate step.

Whether this is safe depends on the element type of `ColorArray`. If it is int, or a narrower integral type such as byte, the uncast calls bind to the same `FromArgb(int, int, int)` overload with the same values. If it were something wider or non-integral, such as a floating type or object, the compiler would reject the call. That is the signal to watch for, and I still need to confirm the declaration of `ProductDataInfo.ColorArray`. Nothing about range checking changes. `FromArgb` still throws if a component lies outside 0 to 255, exactly as before, because the cast never clamped anything. The index arithmetic in `GetInitializationColorIndex` and the shared `_colorIndex` field are untouched.

Because other files read the same table, I need to search the whole project for remaining `(int)` casts on `ColorArray` reads and on `SelectedColorIndex`. That way the cleanup is consistent rather than partial. The same search would expose any reader that relies on the cast for a conversion that is not implicit.

A test should build an instance through each constructor. It should check that each colour field equals `Color.FromArgb` of the expected palette row:
- the seed-70 row for both top corners,
- the seed-255 row for both bottom corners,
- the seed-0 row for text and pattern,
- the seed-26 row for the background.

It should also confirm that the two constructors agree on all of these. A small check on a colour editor path, where a selected index of a row like {255,0,0} yields red, would cover the editor side of the same cleanup.